The helper that raises the maximum clock skew on a service binding only acts when the binding has a symmetric security element. Bindings that use a different security element, such as asymmetric ones with secure conversation carried as an endorsing supporting token, come back unchanged. Clients and servers then reject messages whenever their clocks drift more than the default allows. The configured skew should apply to every secured binding, including its secure-conversation bootstrap.

Right now the method copies the binding into a CustomBinding and looks for a SymmetricSecurityBindingElement. If it finds none, it returns the copy without changing the skew. If it finds one, it sets LocalServiceSettings.MaxClockSkew, then casts ProtectionTokenParameters to SecureConversationSecurityTokenParameters to reach the bootstrap element, which gets the same treatment. Searching for the base SecurityBindingElement instead lets any security element receive the local skew. LocalServiceSettings sits on the base class, so that part carries over without change. ProtectionTokenParameters does not: only the symmetric element has it. For the other element types I need another route to the secure-conversation parameters.

For non-symmetric elements, secure conversation usually shows up in EndpointSupportingTokenParameters.Endorsing. I take the first entry there that is a SecureConversationSecurityTokenParameters, which needs System.Linq. If no such entry exists, FirstOrDefault yields null, the null-conditional leaves the bootstrap null, and the method returns after setting only the outer skew. That is the intended fallback. The symmetric path keeps its direct cast. If a symmetric element's protection token is not secure conversation, that cast throws, the same as it does today. I'm not widening that. Tests should cover three bindings: a symmetric secure-conversation binding whose skew is set on both the outer and bootstrap elements, an asymmetric binding with an endorsing secure-conversation token whose bootstrap is also updated, and an asymmetric binding with no such token that gets only the outer skew and no exception.